The on-screen joysticks misbehave with more than one finger. If a finger lifts, the remaining finger can stop driving its stick or start driving the wrong one. A finger that starts on one half of the screen and is released on the other half leaves its stick stuck, or releases the other stick. Separately, on devices whose locale uses a comma as the decimal separator, the movement values sent to other players come out garbled. Each stick should follow the finger that started it until that finger lifts, and movement data should read the same on every locale.

Today the joystick loop stores the loop index `i` into `idRight` and `idLeft` when a touch begins. It then moves a stick only while `idRight == i` or `idLeft == i`. The index into `Input.touches` is not stable. When an earlier finger lifts, the later finger's index shifts down, so the stick either stops tracking or jumps to another finger. The Ended branches have a different problem. They ignore which finger is lifting and decide by where the lift happens. The movement side checks `x < 0.5`, and the aim side checks `x > 0.5`. A drag across the middle therefore ends the wrong stick, or ends nothing, and leaves `inRightTouch` or `inLeftTouch` set.

My fix is to key both sticks on `Input.touches[i].fingerId`. I store the fingerId at Began, compare against it when tracking, and on Ended release a stick only if the ending touch's fingerId is the one it owns. I am not switching to a position check with a tolerance or using the Began position instead. The engine already gives each finger an identity for its whole life, and that is exactly what these checks need. Once Ended compares ids, the half-screen vectors in those branches are no longer needed.

The other bug is in `data`, which builds the string from `dir.x` and `dir.y` with plain concatenation. That uses the current culture, so under a locale like de-DE 0.8 becomes "0,8". The receiving side splits on ',' and breaks. I will format both values with `CultureInfo.InvariantCulture`. The parser in `Player` must read them with the invariant culture too, or the fix only works one way. While touching `Player`, the RPC is also moving from `OthersBuffered` to `Others`, probably so stale input frames are not replayed to late joiners. That needs a look but is separate from the joystick logic.

The test harness has to let a scripted touch carry an explicit fingerId, falling back to its index, so index and id can differ. The tests should pin down three things. First, a movement touch begun on the left and ended on the right half brings `data` back to "0,0:False:False:". Second, with two fingers down, lifting the first lets the second keep driving the aim stick at index 0 and then release it by its own id. Third, under de-DE, `data` fed to a player parses back to the right `dir.y`.